Incremental writing of the sub-block directory goes wrong when a file is reopened with no previous incremental offset. Stale entries from an earlier pass are kept, and the next incremental write starts from a wrong index. The result is a corrupted or duplicated directory. Reopening should rebuild the entries cleanly and continue right after what was actually written.

Right now the entry collection is rebuilt only when `entries` is null or `entryCount < count`. If `lastOffsetInSegmentForIncrementalReopen` is 0, meaning no incremental reopen position was recorded, the old collection survives. Later writes then append to or index into stale data. I'll also treat that zero offset as a reason to create a fresh `SubBlockSegmentCollection` and reset `count`. That seems simpler than trying to reconcile the old contents, and probably matches how the first write behaves.

After writing, `nextSubBlockIndexToWrite` is set from `entries.Count`. That counts the in-memory collection, which can differ from the number of entries actually written in this pass. I'll set it from `entryCount`, which is what the write just accounted for, so the next incremental call picks up at the right place. It still needs a check that `entryCount` means the cumulative written count there and not just this batch. A test should cover reopening with a zero offset, writing in several incremental steps, and confirming there are no duplicated or skipped directory entries.